A file short enough to fit on one screen should stay put: pressing Down or Page Down in its view currently scrolls the first line out of sight, even though the scrollbar is disabled. The top line should remain visible, and a test should guard this.

When the stream's line count minus its visible lines is below 1, the load code sets documentScroll.Maximum to a fallback of 100. It then disables the scrollbar because the file fits. The range itself stays open, though. The key handler, and probably the jump code, still moves the scroll position within that range, so Down or Next in a ten-line file shifts the view and hides line 0. I could guard each key and jump path on documentScroll.Enabled. Setting the fallback maximum to 0 is simpler, because it clamps every path that goes through the scrollbar. A file of exactly one screenful already yields 0 from the subtraction, and that result also reaches the fallback.

For the test, I extend the existing keys-and-wheel test. I open a 1000-line file and a 10-line file in the same main window. I load the small document and call rtXml_KeyDown with Keys.Down and then Keys.Next. After that, I assert that the view's first line is still Ui.Item(0). The existing checks on the large document stay as they are, so normal scrolling is still covered alongside the short-file case.